The AlfaValueType enum is referenced under inconsistent member names: AlfaBool, AlfaText, BOOL_TYPE, STRING_TYPE, cString, AlfaStr and others. Callers should use one uniform set of names such as Boolean, String and Text. This makes the code readable and lets it compile consistently against the enum.

In this file the as-is dataset gets a "Deleted" column typed AlfaValueType.AlfaBool, defaulting to false, so it lines up with the solution rows before AddDataSet. After the merge a "Comment" column typed AlfaValueType.AlfaText is added. Other code refers to the same kinds under different spellings: AlfaBoolean, BOOL_TYPE, cBool, AlfaStr, STRING_TYPE. That is the real problem. The enum is being brought to one naming scheme, so every reference has to move to the same names: Boolean, String, Text, Date, Real and the *Array forms.

Here the change is a plain rename. AlfaBool becomes Boolean and AlfaText becomes Text. The column names, defaults and AddDataSet order stay exactly as they are. I keep Text for the Comment column rather than copy the sibling file that uses String, because changing the type is out of scope. Other call sites and switch statements elsewhere need the same update. A build, plus a check that the merged dataset still carries Deleted and Comment, is enough to test it.